The method that hands out a fresh local resource id is spelled "GetNewLoacalResourceId" everywhere: on the ILocalResourceId interface, on its service implementation, on the static LocalResourceUtils helper, and at each call site in the courseware view model and the local cache code. The misspelling shows up in IntelliSense, makes the method hard to search for, and gets copied into new code. The method should carry the correctly spelled name across the solution, with behaviour unchanged and everything still building.

Today GetNewLoacalResourceId on LocalResourceUtils returns LocalResourceIdPrefix plus an upper-cased new Guid. LocalResourceIdService implements ILocalResourceId by forwarding to that helper. In this view model the service version is used in three places. Two of them run in SingleMode, to assign objUploading.content.resourcesId before the root catalog parent id is updated. The third builds each CatalogInfo with a fresh catalogId. The local cache code calls the static helper directly, for AddStorageCatalogResp.catalogId and for resourceCache.clientCode. Nothing is broken at runtime; the problem is only the name.

I am doing a straight rename and not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for the same thing, and the typo would keep spreading. Because this is an interface member, the rename has to land on ILocalResourceId, LocalResourceIdService and LocalResourceUtils together, along with every caller. Any implementer or caller I miss will fail to compile, which makes it hard to miss one. I still need to search for other ILocalResourceId implementations and for any reflection or string-based lookups of the old name, because the compiler won't catch those.

The sibling methods GetNewLoacalResourceCode and GetGetNewLoacalResourceCode have the same misspelling. I am leaving them as they are so this change stays small; they can be renamed separately. No test needs new assertions, since behaviour does not change. A clean build across the solution is the real check, and any existing tests that check the id format should still pass unchanged.